When a database import fails, whether while creating the backup, loading databases, fixing entity references or merging binary data, the exception is only logged. It never reaches the console, so failures go unnoticed when running interactively. Database-layer errors should show up on the console consistently.

Today each catch block in this import helper calls Logger.LogEx with just the message and the exception, then returns false. The backup step does this with "Couldn't create backup.", and the other steps do the same with "Error while loading databases", "Error while fixing entity references" and "Error while merging binary data". These calls rely on LogEx's defaults, which probably leave console output off. Some SQLite helper code already passes logToConsole: true, so console reporting in the database layer is inconsistent. I'll pass true as the third argument at each call site. That slot is probably the console flag. I won't change the default inside LogEx, because that would also affect every non-database caller.

The messages and the false return values stay as they are. The same treatment applies across the database layer: the import base helper, the SQLite services and helpers, and the data-layer LogEx wrapper. The named logToConsole: true calls become positional for uniformity. One SQLite helper call currently passes extra arguments, false, TraceEventType.Error and "LoadDb". Dropping them could change its level or category, so that overload needs a look. A test with a mock IMessageLogger should force each step to fail. It should then check that the step returns false and that LogEx received the original message, the exception and true.